When an entity's dirty properties are compared against another instance, the check throws a NullReferenceException if the stored persistence value for a property such as CompanyCode, UserCode or VersionId is null. A null stored value should count as a valid value. The comparison should say whether the two values are equal, not crash.

The comparison loop walks the dirty properties and calls GetPersistenceValue(name).Equals(otherValue) on each one. The instance Equals is called on the persisted value itself, so a null there throws before any comparison takes place. Nullable keys, or values never loaded, can plausibly be null. The static object.Equals(a, b) fixes this cleanly. It treats two nulls as equal and one null as unequal, and otherwise it falls back to a's virtual Equals. For non-null values the result is the same as before. I prefer it to hand-written null guards in each case, because those would bloat every branch.

The same pattern runs through many sibling entity classes, including the Directory, Users, Tendering and Videotutorial entities. Some of them cast to string first, so I'll apply the same fix there. One edge case is a boxed value type compared with a nullable property. object.Equals still boxes the second argument, so equal values still match. A test should pin down three outcomes: a null persisted value against a null current value returns true, null against non-null returns false, and non-null values keep comparing as before.